The same helper, which trims UTF-8 bytes so a character is not split, is written out separately in several serializers. One of them even uses a different name. Keeping these private copies identical is error-prone. One shared routine should do the trimming everywhere so that every fixed-width text field is cut the same way.

Right now this file has its own private static Utf8Length. It returns the whole length when the data fits within max. Otherwise it starts at max and steps back while the byte at that index is a continuation byte (top bits 10), and that keeps a multi-byte character from being split. NameProgram and ProjectName each use it with a 100-byte cap at offsets 30 and 130. Two section serializers carry the same logic, one as Utf8Length and one as Utf8Cut. I'll move a single public static Utf8Length into the ArrayHelper class in DeviceConfiguration.Utils and delete the private copies. Each call site then calls ArrayHelper.Utf8Length.

The body stays as it is, so nothing changes for callers. Files that lack the Utils namespace need a using directive. This file may already have one, and that is worth checking. A test should pin the edge cases. Data of exactly max bytes comes back whole. A multi-byte character that straddles max gets trimmed back to its lead byte. Input with only continuation bytes from max down to index 1 returns 0.